The camera follower in FollowTarget turns the wrong way when the target's heading crosses from about 359 degrees to 0. Instead of a small turn it swings nearly all the way round. The follower should take the short way to the target's facing so the view stays steady.

Right now FollowTarget eases position with Vector3.Lerp by Time.deltaTime, which is fine. It eases rotation the same way on eulerAngles, one component at a time. Euler components wrap, so with the current yaw near 359 and the target near 0, the lerp runs through 180 degrees instead of crossing 0. Adding wrap-aware handling per axis would mean wrapping each angle by hand, and that still breaks down once pitch and roll interact. A cleaner fix is to build a quaternion from the target euler angles and ease myTransform.rotation toward it with Quaternion.Lerp by the same Time.deltaTime. That blends the whole orientation, takes the shorter arc, and keeps the trailing feel. The position lerp stays as it is.

A test should turn the target from facing west to just east of north. After a short wait it should check that the follower's forward nearly matches the target's, which would fail if it had gone the long way.